When the album list is in its Popular view, the default view before any grouping is chosen, it shows collapsible group headers instead of listing albums directly. Popular should list albums flat, the same way the NoGrouping and Hierarchical views do.

The branch that sets up the index lists decides whether albums are listed directly or shown under collapsible group headers. Today it treats GroupField.NoGrouping, GroupField.Hierarchical and any value whose name starts with "NoGrouping" as direct listing. Everything else, including Popular, falls through to the grouped path. Popular is the view the user sees before choosing any grouping, so it gets headers it should not have. The fix is to add Popular to the same condition. The string-prefix check can't be stretched to cover it, because "Popular" doesn't start with "NoGrouping". I'll also update the comment to say why Popular belongs there.

In the direct-listing branch, _groupTracks and _queuedGroupTracks are set to null. Any later code that assumes those are filled in while Popular is active probably needs a check. A test should pin down that with GroupBy set to Popular the albums come out as a flat list and no group headers are produced, and that other grouped values still produce headers.